The cell-painting code for the configuration grid has misleading variable names. The vertical text offset, computed from the row height and font height, is called nOffsetX. The fixed horizontal indent is called plain nOffset. Every DrawString call therefore reads as if the X name were being added to the Y coordinate. The Range column also keeps its bitmask in a variable named lBuffer. That name suggests a long text buffer, not an unsigned range mask. I want these names to say what they hold, so the painting code can be read and adjusted without confusion. The drawing output must not change.

In the CellPainting handler, the first value computed is (e.CellBounds.Height - e.CellStyle.Font.Height) / 2 + 2. The comment above it says this centres the text vertically and moves it down 2 px, so a 24 px row with a 13 px font gives 7. Yet the variable is named nOffsetX. The next offset is a constant 5 that is only ever added to e.CellBounds.X, and it is named just nOffset. So every DrawString call ends with e.CellBounds.X + nOffset, e.CellBounds.Y + nOffsetX. That reads like a coordinate mix-up even though the pixels land in the right place. Anyone changing padding or alignment is likely to edit the wrong one.

I will rename the vertical value to nOffsetY and the horizontal constant to nOffsetX. Renaming in that order means the name nOffsetX comes back with a new meaning. So I must check that no call site still uses the old nOffsetX for a Y coordinate. Every DrawString in the handler has to be updated together: the "+" and "-" marks, the blank, the hex value, the Range text, the description, the Read and Write buttons in both their pressed and normal branches, and columns 6 and 7. After the change, each call should read X + nOffsetX and Y + nOffsetY. A missed call would either fail to compile, if nOffset no longer exists, or quietly use the 5 px constant vertically. That second case is the real risk, so I will search for nOffset once I am done. I considered a different route that avoids reusing a name: give the vertical value a clearly new name and leave nOffset alone. But the pair nOffsetX and nOffsetY matches the X and Y arguments exactly, which is the whole point of the rename.

The Range column takes e.Value as UInt32 and stores it in lBuffer. It then scans for the first set bit and the end of that run, and formats them as "end:start". The l prefix and the word Buffer both mislead the reader, especially since xBuffer nearby really is a string. I will rename it to ulRange at its declaration and at both mask tests, in the start loop and in the end loop. The tests still use (1 << n) as an int. For bit 31 that gives int.MinValue, and after promotion against a UInt32 it still selects the top bit. The comment's "31:31" example for 0x80000000 depends on that, and a pure rename leaves it unchanged.

Nothing outside this handler should depend on these locals, since they are all local to the method. The other changes I have to make are the call sites above. The rectangle drawing for the buttons does not use either offset and stays as it is.

Edge cases are only about keeping behaviour. The values 0xFFFFFFFF for a blank cell and 0 for an empty range go through the same logic as before. The Handled flags and the brush and pen setup are not affected.

A test, or a screenshot comparison if the project has no painting tests, should confirm that text in each column is still drawn 5 px from the left edge of the cell and (height - font height) / 2 + 2 from the top. It should also check that the Range cell still shows "7:4" for 0x00F0 and "31:31" for 0x80000000. Building the project is the first check, because any leftover reference to nOffset will fail to compile.